The hatch brush and hatch pattern still use the old `PDFHatchType` name, while the rest of the graphics API now uses unprefixed enum names such as `HatchType`. The public constructors and `HatchType` properties should use the consistent name so callers can rely on one vocabulary across the library.

Right now `PDFHatchBrush` keeps a `PDFHatchType` field, takes one in its constructor and exposes it through its `HatchType` property. `PDFHatchPattern` does the same, and its `RenderPattern` switch matches on `PDFHatchType` members. The enum now lives as `HatchType` in the Graphics namespace, so these signatures need to refer to it by that name. I'm retyping the field, constructor parameter and property in both classes rather than keeping a type alias inside them, because that keeps the public surface in line with the new naming. A property named `HatchType` whose type is also `HatchType` is legal C#, so this works.

Other files that still use the old names can pick them up through `using` aliases such as `PDFHatchType = ...Graphics.HatchType`, which keeps those files compiling. Those usages still need a look. The pattern's `/BBox` lookup also moves to `GetValue` and `ToDoubleArray`. A test should build a brush and a pattern for each hatch type and check that `HatchType` returns the type that was passed in and that each case draws the same lines as before.